The notification steps write message templates, address groups, notification strategies and email address arrays into TestStand properties, passing a bare `1` as the property options argument on every set call. The step's edit dialog does something similar with the evaluation type masks `4` and `4100`. Nobody reading these calls can tell what the numbers mean without looking them up, and a mistyped value would go unnoticed. I want these calls to state their intent through the engine's named option and mask values, while keeping exactly the same runtime behaviour and the same data layout in the sequence context.

Today the helpers that publish lookup results into the sequence context build a fresh `PropertyObject` per item with `context.Engine.NewPropertyObject`. They fill its fields with `SetValString` or `SetPropertyObject` and place it into the array with `SetPropertyObjectByOffset`. Finally they attach the whole array at `location` through `SetPropertyObject` on the context. The array conversion helper does the same for string lists with `SetValStringByOffset`. Every one of these calls passes the literal `1` as the options argument. In TestStand that value means "insert if missing": because the template, group and strategy objects start out empty, each field path has to be created on first write. The option is doing real work, but the literal hides that from anyone reading the code.

So the cause is readability, not a defect. I will replace every `1` in these property calls with `PropertyOptions.PropOption_InsertIfMissing`. Before doing that, I need to confirm two things. First, that this enum member has the value 1, so that behaviour does not move. Second, that the options parameter on these interop methods accepts the enum without a cast. The dialog code casts `EvalTypeMasks` members to `int`, so I want to be sure the property methods really take `PropertyOptions` before I drop a cast here. If they take an integer, I cast there too. Either way, I will not change the argument order or the values being written.

I considered a local constant in this class, something like an `InsertIfMissing` field. That would still duplicate knowledge the engine already exposes, and it would hide the connection to TestStand's documented option set. Using the enum directly also keeps this file consistent with the dialog change, which now spells its masks as `EvalTypeMasks.StringType` and `StringType | PathType` instead of `4` and `4100`. I am not combining options or adding flags like coercion. That would be a behaviour change, and it does not belong in a clarity pass.

A few existing details must survive untouched. Template names and strategy names and descriptions fall back to `string.Empty` when null, but the address group name is deliberately passed through as-is, and the comment says so. I leave that alone. The To, Cc and Bcc arrays still come from `ConvertToPropertyObject`, which tolerates a null list by iterating `Enumerable.Empty<string>()`. An empty result should still produce an empty array rather than an error. The offsets still start at zero and increment once per item.

Beyond this file, the edit dialog gets the matching treatment for its expression boxes. The recipient box accepts string expressions, and the three ID boxes accept strings or paths and still allow an empty expression. Its comment should describe the mask by meaning rather than by number. I should also search the rest of the project for other bare `1` options on property calls and other raw evaluation masks, so the convention is applied consistently and not just in these two places.

A test should pin down that the output is unchanged. It should run each helper against an engine and sequence context and check four things: the array lands at `location`, each element has its ID, name and description (or To, Cc and Bcc sub-arrays) at the expected paths with the expected values, empty display names become empty strings where they did before, and a null or empty address list yields an empty array. For the dialog, a check that the ID boxes still accept a path-typed expression and an empty one would guard the mask translation.